When API requests and translation calls run at the same time, each saves, changes and restores the process-wide security protocol setting without coordination. Calls can overwrite each other's values and leave the setting wrong afterwards. Separately, the dictionary query ignores the requested offset and limit, so callers cannot page through results. Both should work reliably.

GetRequest reads ServicePointManager.SecurityProtocol into oldSecurityProtocol, adjusts it for the request, and puts the old value back in its finally block. DeepLTranslate in the other class follows the same pattern. The setting is process-global, so two overlapping calls can interleave. One call can capture another's temporary value as its "old" value and restore that, which leaves the setting changed for good. A call can also restore the value while another request is still in flight. To stop this, I need a single lock that both classes share, so I'll expose an internal static object on this class and take it in both places. I use Monitor.Enter before the value is captured and Monitor.Exit in the existing finally. Explicit Monitor calls keep the current try/finally shape, where a lock block would mean rewrapping everything. Monitor is reentrant, so a nested call on the same thread won't deadlock. The cost is that all of these requests run one at a time, even during network waits.

The query builder adds Uri but never sends the offset and limit values it has. I'll append them with AppendParam only when they are above -1. That makes -1 mean "omit", and an offset of 0 is still sent. Tests should pin down the generated URL with offset 0, with only limit set, and with neither. They should also check that concurrent calls leave SecurityProtocol at its original value.